Two behaviours only work when the PROVIDER_PARTS compilation symbol is defined. One is reacting to an invalid database object document when documents change. The other is drawing error markers in open connected documents when an error is reported. Normal builds skip both, so they should always be active.

Right now the handler that runs after a document change returns early while docChanging is set. Beyond that, the rest of its body sits inside an #if PROVIDER_PARTS block. That body casts e.Document to DbObjectDocument, checks Invalid, and reports exceptions against ServiceManager.MainWindow. The error-reporting routine has the same shape. It always adds the error to ServiceManager.ErrorList, but looking up a ConnectedDocument by moniker and calling CreateErrorMarker is conditional. Without the symbol, users see errors in the list but get no in-editor marker, and invalid documents are never handled.

I'll drop the conditional guards rather than define the symbol in the build. Leaving the symbol hanging around would keep a hidden code path alive. The existing null checks already cover documents that are not the right type or are not open, so nothing else needs to change here. I still need to look for other PROVIDER_PARTS uses in other files and make sure DbObjectDocument and ConnectedDocument compile unconditionally. A test should confirm that reporting an error against an open connected document creates a marker.